Exporting rows breaks when the "無効" (invalid) column is Null, which happens for an event that has no matching record. The export should treat a Null flag like false, writing a blank, and should write 〇 only when the flag is actually True.

For the "無効" column, the loop that builds strValues calls IIf(DR(DTC.Name), "〇", "") directly. When the value is DBNull, VB probably has to convert it to Boolean for the IIf condition, and that conversion fails. Today the row is probably Null whenever an event has no record behind it, likely from an outer join in the query that fills the table. So a single such event stops the whole export instead of producing a blank cell.

I am adding a null guard inside the condition: check DR(DTC.Name) IsNot DBNull.Value first and join it with AndAlso. AndAlso short-circuits, so the Boolean conversion never runs on DBNull. Or would not work, because it evaluates both sides. I could change the query to coalesce the value, but this column's formatting is already handled here, so the guard belongs here too. A test should cover three cases: a Null row gives '' with no exception, True gives '〇', and False gives ''.